The spiral elevator's colliders do not match its shape. Its pillar's and guard bar's boxes come out at whatever size they default to under the model's overall size, not at the pillar's 1 m by 8 m or the span of its climb. Clicks and selection on a placed elevator should hit a pillar and a track box of the right sizes, like the other reworked models.

Today the spiral elevator is built with Model("螺旋提升机", new Vector3(2.26f, 8, 2.26f), …). It puts a bare BoxCollider on 柱子 and on 护栏. The guard bar's MeshFilter starts with an empty mesh that is rebuilt for each angle and height. So that collider probably fits nothing useful when it is added. The pillar's box is probably just the default, shaped only by how the size argument stretches the model. Neither box reflects the real geometry. Several of the other models in this pass are dropping the size argument and giving their colliders explicit sizes, through helpers such as CarrierAndFeet and Area or directly as on the palletizer. I will do the same here rather than rely on the model's stretch.

I call the size-less Model overload and set the pillar's collider to 1 × 8 × 1 and the guard bar's to 2.26 × 7.4 × 2.26, so the track box covers the climb and its end beams. Both keep their default centres. Fixed boxes are better than fitting to the guard mesh because that mesh changes with angle and height. The ports and the panel's 0.25 m offset are untouched, and the port positions stay tied to the 7 m climb starting 0.75 m up the 8 m pillar. I still need to check that nothing else read the old size from this model. A test should pin both collider sizes and check that the port positions are unchanged.